The keyword parser's list of SQL data type names has typos: BIGINT, TINYINT and VARCHAR are misspelled, and OTHER and TIME carry a stray trailing space or parenthesis. Columns declared with these real types aren't recognized as type keywords. Fix the spellings so they match.

The block fills VarType.stringList with data type keywords through getStringList() and AddRange. Several entries can never match real SQL input. "BIGNIT", "INYINT" and "VARCHCHAR" are misspellings. "OTHER " has a trailing space and "TIME)" has a stray closing parenthesis. A tokenizer would probably never produce those exact strings, so BIGINT, TINYINT, VARCHAR, OTHER and TIME are not classified as types today. The fix is to correct the spellings in place.

Other entries look odd but I'm leaving them alone because they aren't clearly wrong: "BIT" appears twice, and "TIMES", "TIMESTAMPS", "VARYING" and "ZONE" are probably there for multi-word types. Whether the duplicate "BIT" matters depends on how the list is consumed, and that still needs a look. A test should check that BIGINT, TINYINT, VARCHAR, OTHER and TIME are each recognized as type keywords. It should also check that the old misspelled forms are no longer in the list.